When the service pushes several logout callbacks to a client at about the same time, the LoggedOut event can fire more than once for one session, or with a name that has already been cleared. Repeated notices should raise the event exactly once. Disposing the client also leaves the WCF channel behind: an open channel is unregistered but never closed, and a faulted or closed one is just left as it is. After disposal the channel should always be shut down cleanly, so connections do not pile up.

Today OnLoggedOut checks _isLoggedIn and only then picks the name, either the given userName or _cachedUserName when the argument is null or empty. It then invokes LoggedOut and only after that clears _cachedUserName and sets _isLoggedIn to false. The handlers deliberately run before the state is cleared. That ordering leaves a gap: two callbacks arriving on different threads can both pass the check before either clears the flag, and both raise the event. I want to wrap the whole body in a lock on a private readonly object. That way the check, the event and the reset happen together, and the second caller sees _isLoggedIn already false. Handlers still run before the state is cleared, but now they run while the lock is held. A handler that blocks for a long time would stall other logout callbacks, and that is acceptable here. If a handler throws, the state is still not cleared. That was already the case, and I am not changing it.

In Dispose, the code currently calls UnregisterClient only when the proxy state is Opened, and otherwise does nothing. I'll close the proxy after unregistering, and call Abort in every other state, because Close on a faulted channel throws, and Abort is the call that always works, including from the finalizer. The host side gets a similar guard when it closes its service hosts.

Tests should fire two concurrent OnLoggedOut calls and assert the event is raised once. They should also dispose a client whose channel is faulted and assert that nothing throws.